The ChartMath helpers used throughout the visualisation painting code have opaque names (sr, ru, rb, bst), so call sites that set the draw mode around background fills or reset state between paint passes are hard to read and review. They should carry descriptive names, consistently at every call site, with painting behaviour unchanged.

In Fbc's paint path, ChartMath.sr(1, ...) and sr(0, ...) bracket the bop background fill, and the comment there says the two calls must stay paired. Between the two passes over PiPth (458760, then 11), ChartMath.ru is called and dqh.dql is cleared. The same patterns recur in other files: sr brackets fills, ru follows paints and byh calls and precedes byg calls and name refreshes, and rb and bst appear elsewhere. None of these names says what the call does. This is a rename only. sr becomes DrawPixel, ru becomes ClearBuffers, rb becomes DrawRegion and bst becomes GetRenderLocation. I am renaming instead of adding wrapper methods, because wrappers would leave two names for each operation.

Arguments, call order and the sr(1)/sr(0) pairing around bop stay as they are. The ChartMath definitions and every caller across the project have to move together, so a search for any leftover old names still needs doing. The comments that still say sr and ru should probably be updated as well. No test needs new behaviour. A build, plus the existing paint tests passing unchanged, should show that the output has not shifted.